The InputComponent prefab is built inside InputComponentTests.Spawn. Only the tests register it, so the game start and any other test cannot load "Components/InputComponent" the same way. The swipe bounds are also fixed to a 1920x1080 screen. The prefab should be built once, in a place shared by the game start and the tests, and its swipe area should follow the real screen size.

Right now Spawn calls EngineHost.RegisterResource for "Components/InputComponent" with a lambda. The lambda builds the root, MainCanvas, DisplayCanvas, Joystick, Go and Stop buttons, the EasyTouch object and SwipeAreaBounds. It places the bounds at 1440,540 with a size of 960x1080, which is the right half of a 1920x1080 screen. Spawn then instantiates the prefab through Resources.Load and finds the component. Because the registration lives in a test, the game's own start has no InputComponent prefab to load. The hardcoded numbers also break on any other screen size. I am moving the construction into the shared GamePrefabs.Register, alongside the other component prefabs. I size the swipe bounds from Screen.width and Screen.height, keeping the same right-half layout. I am not keeping a test-local copy, because two builders would drift apart.

Spawn now only calls GamePrefabs.Register and then loads and instantiates the prefab as before. Register may run more than once in a test session, so re-registering a path has to be harmless. I still need to check how EngineHost.RegisterResource handles a duplicate. The private Child helper in this test class may still be used by other tests, so I should check before removing it. A test should confirm that Spawn returns an InputComponent with every reference wired. It should also confirm that SwipeAreaBounds covers the right half of whatever Screen reports.